In the server status check, the local variable holding the web service client is called `clientSocket`, yet it is a SOAP/HTTP service client, not a socket. The name misleads readers about how the code talks to the server and should describe what the object really is.

Right now the status method builds an `ArmorBlitzServerServicesClient` with a `BasicHttpBinding` and an `EndpointAddress` built from `ServerURLSetting.map_url(URL)`. It stores that client in a variable named `clientSocket` and then calls `GetServerStatus("MainServer")` on it. Nothing in this code touches a raw socket. The call goes through a generated WCF-style service proxy over HTTP, so the name points whoever reads or debugs this code toward the wrong transport.

I'll rename it to `serviceClient` and change its one use, the `GetServerStatus` call. That is a purely local rename: the construction, the URL, the log line and the later parsing stay as they are. The variable is scoped to this try block, so no other file or member needs a change. Behaviour does not change, so no new test is needed beyond confirming the file still compiles and the status call still logs its result.